Saving a channel list in Enigma2 format after loading it from another receiver format produces nothing useful. The routine meant to turn the generic channel, favourite and satellite lists into the Enigma2 tables (satellites.xml, lamedb transponders and services, bouquets) is an empty stub, so those tables stay empty. I want the conversion to work. Satellites should carry over, and every non-IPTV channel should become a service on the right transponder. Bouquets should keep their order, with markers and IPTV entries intact. Users should be able to move a list from another receiver to an Enigma2 box.

Right now `Generic_to_E2` has no body. Whatever the user loaded, the Enigma2 work lists `w_tb_E2_Satelliti`, `w_tb_E2_Trasponder`, `w_tb_E2_Service` and `w_tb_E2_preferiti` never get filled from the generic data. The save paths in FrmSalvaFile and frmSalvaFTP empty every buffer with `PulisciTabelleBuffer` just before calling it. As far as I can tell, for Enigma2 they also don't copy `tb_` into `w_`, though I still want to confirm that in both forms. So the routine first has to rebuild `w_tb_ListaCanaliGenerali`, `w_tb_ListaPreferiti` and `w_tb_ListaSatelliti` from the `tb_` lists, the way the Neutrino callers do. After that it can read the `w_` lists like the other modules, and it should clear the four E2 lists itself.

Satellites come from the rows whose position isn't 7777, 8888 or 9999, ordered by position and then frequency. I skip a duplicate when the frequency is above 0 and position, frequency and polarization all match. Every coded field goes through `CodiceE2` with a default, so a value that has no Enigma2 meaning still gets written as something sensible.

Services are the hard part. lamedb ties each service to a transponder key made of namespace, TID and NID, and generic rows often have no namespace. I'll add a helper that builds the transponder from the channel's tuning data and reuses one already keyed the same way through a dictionary. When the namespace is missing it derives one the way the receiver does: the position shifted left by 16 with west stored as 3600 − x, EEEE0000 for DVB‑T and FFFF0000 for DVB‑C. If that key already belongs to a different frequency or polarization, I fold the frequency in MHz and a polarization bit into the low 16 bits. That keeps repeated TSID/ONID pairs from collapsing onto a single transponder. Terrestrial frequency is kHz in the generic data and Hz in lamedb, so it gets multiplied by 1000. The simpler option would be one transponder per distinct frequency, but that breaks the keys Enigma2 uses to match bouquet entries.

Several service fields need care. PID 0 means "none" in the other formats, but it is the PAT, so any PID that isn't positive becomes −1. The audio PID is the first entry of `Audio_pid`. Flags keep the generic bits outside 1, 2, 4 and 64, and those four are rebuilt from bNoSDT, skip, bNoPMT and newServ. Service type uses the generic value when `TipoCanaleE2` agrees with the channel kind. Otherwise it falls back to 2 for radio, 3 for data, 25 for HD TV and 1 for TV. Carriage returns and line feeds in names would break lamedb lines, so they become spaces. IPTV channels (or satPos 9999) get no service at all. Satellite rows that have a TID and NID but no channel using their transponder still get a transponder entry. For those I use a tolerance of 2000 for satellite and 2000000 for terrestrial, both in the units stored in the table.

Bouquets follow the order in which each `IDBouquet` first appears, and the rows inside a bouquet keep list order. Each bouquet gets a header entry plus a file name made only of a–z, 0–9 and underscores, numbered when a name repeats and ending in .tv or .radio. Header rows, where idChannel is −1 and the name is empty, are skipped. A row with idChannel −1 and a name becomes a 1:64 marker. IPTV channels become 4097 entries carrying their url. Everything else points at its service's SID, TID, NID and namespace, and a reference to a missing channel is dropped.

Tests should check several things. Namespaces must be derived for east, west, DVB‑T and DVB‑C. Two channels that share TID and NID but differ in frequency must end up on different transponders. Markers and IPTV entries must survive in bouquet order. PID 0 must come out as −1. Bouquet file names must stay unique.